The More page has fallen out of step with the shared code it calls: the sales and receipt sync results, the round icon button helper, and the root switch used on logout. Once that shared code is reworked, the page should still build and behave the same way. Sync problems should still appear on its status line. The close button should keep its size. Logging out should clear the session and land on the sign-in screen.

Right now the refresh handler in MorePage reads `result.error` from `SyncPendingSalesAsync(false)`, and reads it again from `SyncPendingReceiptsAsync(false)`. It does the latter only when `PendingReceipts.Count > 0`, and passes any non-null value to `SetStatus`. The close button is built with `sizeRequest: 36` and `iconSize: 18`. `LogoutAsync` clears the token and calls `App.SetRoot(RootKind.Auth)`. The shared pieces are being renamed. The sync results expose their message as `Status`, the button factory takes `size`, and the sign-in root becomes `RootKind.Login`, probably because sign-in now runs through a shared `AuthFlow` used by both the login screen and registration. I follow the new names directly rather than keep aliases, so there is only one spelling of each.

The order of steps stays as it is. Sales sync first. A message only updates the status line and does not stop the receipt step or `FlushPendingScansAsync`. The counts are re-read afterwards. I still need to check whether `Status` can now carry non-error text. If it can, the page would show it too, and that is probably intended. Tests should pin three things. A failed sales sync still sets the status and still runs the receipt and scan steps. Receipts are skipped when none are queued. Logout clears the token before switching to the login root.